The mapping-building code calls helpers on TypeResolver whose names are unclear: ccn, ccl and cco. Anyone reading how navigation properties, relationship ends, entity sets and association sets are bound has to open the helpers to learn what each call does. The comments inherit the problem, for example "keyed by the name ccn returns". The same helpers, along with a normalizer and a transaction-factory call, are used in the same terse way elsewhere in the codebase. The goal is descriptive names at every call site, with no change in behaviour.

In this file TypeResolver.ccn takes a dotted name such as navigationProperty.Relationship, end.Type, entitySet.EntityTypeName or associationSet.AssociationName, along with "." as the separator. From how the result is used as a key into RelationshipsByName and EntityTypesByName, it returns the part after the last separator. TypeResolver.ccl does a dictionary lookup that yields null when the key is missing. The association-set binding depends on that null: an unknown association is left unbound instead of throwing. Elsewhere in the project, cco resolves a CLR type from a type name and an optional primitive type. The names themselves carry none of this.

I am renaming rather than wrapping. A descriptive alias that forwards to ccn would leave two names for one operation and keep the opaque one alive. So ccn becomes GetNameAfterLast, ccl becomes GetValueOrDefault and cco becomes ResolveClrType, declared on TypeResolver and updated at every caller. That includes the other MappingBuilder parts, BulkSaver, XElementNormalizer.cgi → Normalize and IsolatedTransactionFactory.lej → BeginTransaction. The comments that quote the old names need rewording too: "keyed by the name GetNameAfterLast returns" and "GetValueOrDefault is used instead of the indexer". Otherwise they would point at names that no longer exist.

Semantics must not move. Navigation binding still uses the throwing indexer on RelationshipsByName, and ResolveEndType and BindEntitySet still use the indexer on EntityTypesByName. Only the association-set path keeps the lenient lookup. Before finishing, I still need to search for any remaining references to the old names, including reflection or string-based ones. Existing tests should pass unchanged. A useful pin is that an association set naming an unknown association is still left unbound, while a navigation property whose relationship is missing from RelationshipsByName still fails at the indexer.